The client refers to item type values through names the game data layer doesn't have yet, nested in the item data class as ITEM_TYPE (M_ITEM, M_GOLDBAR, M_SCROLL and others) and ItemType (EQUIP, CARDITEM, RARE and others). That code does not compile. These names should exist with the values the type column uses.

The item data class, probably _ITEMDATA_, already has a Type enum for the cType column. Its last member is RANKUP = 14. The client expects two more groups of names. ITEM_TYPE covers the M_ kinds of consumables, and ItemType covers equip, card, material, unlock-equip and rare. I could add these as alias members on Type, the way other enums here gain HERO_GET = HERO. But EQUIP would clash, and the M_ names would clutter the table enum. So I'm adding two separate nested byte enums.

M_ITEM = 0 and ItemType.EQUIP = 2 are meant to equal Type.ITEM and Type.EQUIP, and I'll note that in a comment. The remaining kinds get numbers past RANKUP: M_GOLDBAR = 15 through M_REGENERATE = 23, then CARDITEM = 24 through RARE = 27. I still need to check that no existing Type value falls in that range. There is a separate top-level ItemType enum elsewhere, but nesting keeps the two names distinct. A test should pin M_ITEM and EQUIP to the Type values and check that the added values don't collide.